In the EEPROM I2C code, several local variables have vague or misleading names. The ready-poll routine stores the register value in `tmpVal`. The status check uses `tmp`. The tab array passed to `Split` when parsing the transaction file is called `charsToTrim`, although nothing is trimmed. This makes the code harder to read and review. I want these locals renamed to say what they hold or do, with behaviour, messages and control flow left exactly as they are.

The ready-wait routine reads `this.ready` into a `UInt64` named `tmpVal`. It returns false on 0xFFFFFFFF and true on 0x1. Otherwise it loops, sleeping 50 ms between re-reads and counting with `i`. The status check sleeps 5 ms, reads `status` into a `UInt32` called `tmp`, and masks it with 0x40001800. If any of those bits are set, it reports "Error: I2C transaction error! " followed by the value in hex through `e_SendMessage`, when that handler is attached, and returns false. The file parser splits each line with a tab-only array named `charsToTrim`. That name suggests `Trim`, but the array is really used as a delimiter set for `Split`.

I'll rename these to `readyValue`, `statusValue` and `separators`. The rename stays local to each method, so every use inside the method has to change with it, and nothing outside does. I'm keeping the types as they are, including `UInt64` for the ready value against a `UInt32`-looking sentinel. Changing a type could alter how comparisons or formatting behave, and that goes beyond a readability change. For the same reason I'm not pulling the duplicated ready check out into a helper, and the loop, the sleeps and the error text all stay the same.

The risk is small. I need to confirm that no other local in these methods already uses the new names, since a clash would fail to compile. I also need every old reference replaced, so none is left pointing at an outer-scope symbol. A successful build is the main check. Any existing tests around ready polling, the status mask message, and tab-separated parsing should still pass without edits.